After the hero finishes a level through the end cannon and the game returns to the map, the end-of-level state lingers: the end-level camera keeps moving, the main camera stays off and the end ambience loop keeps playing. Leaving a completed level should restore all of that.

After completion, Runner saves the level, waits LeaveDelay, then calls EndCannon.Leave with a callback that only loads "Menu". Nothing resets the end cannon, so its end-level camera, the disabled main camera and the "End Lvl 3D Ambience Loop" all carry over. The level test only passed because it called end.Reset() itself. I'll call EndCannon.Reset() inside the Leave callback, just before Application.LoadLevel. There the cannon still exists, and the reset runs only once the leave animation has finished. Doing it in the menu would make the menu depend on level objects. I'm assuming Reset is what restores the camera and audio, since the test relied on it for exactly that.

The test should drop its manual reset. After about 100 frames it should check that RunnerMenu exists, the main camera is enabled, the ambience loop has stopped, and the end-level camera no longer moves over two more frames. I'm also tightening the summary to say that a final death restarts play from the first checkpoint, the start cannon.